When a catalogue object's thumbnail is requested without a size, such as by the basket browser after an object's properties change, the picture generator renders at the dialog's numeric fields even though the dialog was never opened. The thumbnail should come out at the saved picture generation size.

GeneratePicture builds the render size from m_numericWidth and m_numericHeight. Those controls are filled only when the dialog loads. When the generator form exists but has never been shown, as when a thumbnail is asked for with no size, the fields hold whatever they were initialised to rather than the user's chosen size. The saved value lives in ModuleProperties.Instance.CurrentPictureGenerationSize, so that is what the render should use when the dialog is not visible.

I check Visible and fall back to the saved size. I prefer this to filling the controls earlier, because it leaves the dialog's load logic alone and matches what the new preview generation also reads. When the dialog is open, the numeric fields still govern, so a size being edited takes effect. A test should request a catalogue article's thumbnail without a size, with the main form set up, and assert that the image equals CurrentPictureGenerationSize.